The interop wrappers in the UserData nested types (MapFilter and Records.ElementMapList) and in the behaviour-tree task classes no longer build against the current Il2CppInterop runtime. The runtime's invoke entry point expects its exception argument as an out parameter, but every call site passes it by ref, so compilation stops at each invoke. The wrappers should compile again and behave exactly as before. That means native exceptions still surface as managed exceptions, and return values are still read only after the exception check. Until this is fixed, nothing that depends on these types can build.

Each wrapper method follows the same shape. It declares a local IntPtr for the native exception and fills an argument block: null for the parameterless constructors, or a one-slot stackalloc holding the binding pointer for the filter methods. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the argument block and the exception local. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The boolean and TaskStatus methods also unbox the returned pointer. The only problem is the keyword on that last argument. The local goes in as ref, and the invoke binding probably declares that parameter as out now. C# will not accept ref where out is declared, so every one of these calls fails to compile.

The smallest correct fix is to pass the exception local as out at each call site and change nothing else. I thought about two alternatives. One is a ref-taking overload or shim in front of the runtime call. It would spare the call sites, but it adds a second invoke path that every wrapper would quietly depend on. The other is to pin the interop package to an older signature, which only postpones the work. Out also says what actually happens: the native side writes the exception pointer, and the managed side never reads a value back in.

I am keeping the existing initialisation of the locals as they are, default(IntPtr) in the UserData types and IntPtr.Zero in the task classes. With out the initialisers are no longer required. Keeping them means the variable is still zero going into the call, and that matches the previous behaviour as closely as possible. For a blittable IntPtr passed by reference to native code, out and ref are probably identical at the call boundary, so the native runtime should see the same pointer either way. I want to check how the binding is declared before relying on that.

The order of operations matters and must stay the same. RaiseExceptionIfNecessary has to run before anything touches the returned pointer. After a native throw, intPtr2 or intPtr3 is not a valid boxed bool or TaskStatus, and unboxing it would read garbage. The virtual-dispatch calls in the behaviour-tree tasks resolve the method through il2cpp_object_get_virtual_method first. That step is unaffected, and only the exception argument changes there too. The void calls that discard the result, such as OnAwake, need the same keyword change and nothing more.

This is not limited to this file. Every generated wrapper that calls il2cpp_runtime_invoke has the same ref argument, including the GetVariableFromActorAI, HasCampNear and HasAttackTarget tasks and probably many more types. I will search the project for il2cpp_runtime_invoke calls whose final argument uses ref, whatever the local is named (intPtr, intPtr2, ___exception), and convert all of them so the build goes green in one step rather than failing file by file.

The first thing to verify is simply that the project compiles with no remaining ref-passing invoke calls. Beyond that, a test should construct a MapFilter and an ElementMapList through their parameterless constructors without throwing. It should call ApplyFilter and ApplyFallbackFilter with a real binding and check that a bool comes back. It should also force a native exception, for example by passing an invalid binding if the native code rejects it, and assert that a managed Il2CppException is raised instead of a value being unboxed. For the behaviour-tree tasks, OnUpdate should still return a valid TaskStatus through virtual dispatch.